Printing a frame that sits on a rotated edge (PP1→PP2) gives the wrong area. The plot window in paper-angle mode comes out transposed, so a non-square sheet is clipped or padded. The reference offset also rotates only one of its two corner points, leaving the other in the unrotated frame. Both frame extents should be used consistently, with the along-edge dimension on X and the width on Y, so the printed window matches the zoomed view. This file also has to keep building after the frame structure, settings and view helpers were reworked elsewhere.

Right now, when a reference corner is chosen through AppState.PrintSettings.TkSetReference, the code shifts both Pt entries by Tk.Height on X for cases 1 and 2. It shifts by Tk.Width on Y for cases 2 and 3. After that, depending on whether (Tk.PP2 - Tk.PP1).Y is positive, it turns the offset by a quarter turn one way or the other. Only Pt[0] is turned in either branch, though. Pt[1] keeps its unrotated coordinates, so the two corners disagree about orientation, and whatever later uses both of them is off on any rotated frame.

The plot window has the matching mistake. With PaperAngle the window goes from the origin to (Tk.Width, Tk.Height). The view code just above already sizes the view as Height = Width × 1.05 and Width = Height × 1.05, and its comment says the UCS places Tk.Height along X. So the view and the plot window disagree on which extent lies along X. The plot comes out transposed, and on a square sheet nobody notices. The fix is to make the window run to (along-edge extent, width), the same orientation the view uses, and to correct the comment to match.

The frame structure no longer exposes the along-edge extent as Height. It is now Length, which is probably the same value under a clearer name, since "height" was misleading for something laid along X. Every use in this file moves to Tk.Length: the reference offsets, the view width, the view centre at (Length/2, Width/2), and the plot window. The attribute lookup now reads the attribute name from AppState.PrintSettings.TkSetName[AttrIndex] instead of TkAttr. It still compares against aR.Tag without regard to case. The unrotated view centre goes through WorldToDisplay instead of ConvertWorldPointToView. These are renames that the other files already follow, including the TkStruct namespace move, so this file only needs to keep pace. Whether anything else still uses the old names needs a check across the project.

For the rotation, I would add the same transform for Pt[1] inside each branch. The other way would be to rotate once after the branch, but that means pulling the sign choice out into a variable. Keeping the two lines together under the existing condition keeps the intent obvious: both points get one transform. The sign test stays strictly greater than zero. An edge with Y exactly zero, or pointing downward, takes the else branch, and I am not changing that.

Edge cases I want covered are these. First, frames whose edge points up versus down, so both rotation branches run. Second, each of reference cases 1 to 3, where Length and Width feed into X and Y differently. Third, non-square sheets, because a square sheet hides any swap between Length and Width. The unrotated view uses MinX/MaxX/MinY/MaxY and never touches Length, so it should behave as before apart from the helper rename.

A test should build a rotated frame with distinct Length and Width, for example 420 by 297. It should check that the PaperAngle window is (0,0)–(420,297) and not the transpose, and that the view centre sits at (210,148.5) in UCS terms. For each reference case and both rotation directions, it should check that Pt[0] and Pt[1] come out rotated the same way. A further check should confirm that the attribute lookup finds the tag named in TkSetName regardless of case.